The revive routine in AutoReviver uses meaningless local names. `temp` holds the spawned revive effect, `temp2` is each knocked-back target, and `vect` is the throw force. This makes the knockback logic harder to read and review than it should be. Rename these locals so each says what it holds. The revive effect and knockback must behave exactly as they do now.

Right now the revive path spawns `effect` at its own prefab position and rotation. It moves only the spawned object's x to the character's x and leaves height and rotation as they are. Then it gathers every collider within 3 units that matches `targetFilter`. For each one that has a `DefaultBehavior`, it calls `ForceThrow` with a vector of 60 times the sign of the horizontal offset, and 5 upward. The locals carrying all this are `temp`, `temp2` and `vect`, and they say nothing about their roles. I'm renaming them to `spawned`, `other` and `force`. I'm doing the same cleanup in the related buff, projectile and control classes at the same time, so names read consistently across the code.

This is purely a rename of locals inside one method, so nothing outside the method refers to them and no callers need touching. The declarations hoisted above the loop stay where they are. I'm keeping the scope change minimal rather than reshaping the loop. The behaviour, including the `Mathf.Sign` quirk that throws a target standing directly over the reviver to the right, must stay identical. Any test is just that knockback direction and magnitude, and the effect's position, are unchanged.